The 50-floor milestone notice comes back over and over when the player stays on a multiple of 50. Once the notice finishes, it slides in again for the same floor. Each milestone should show once per run, the next multiple of 50 should still show, and a new run should show floor 50 again.

The else-if branch in the UIControler update starts the floor notice whenever no notice is showing, lastPlayFloorsNum is a positive multiple of 50, and nothing more. The notice is probably timed by louCengTiShiTime, and the branch above probably moves it away and clears isLouCengTiShiShowing when that time runs out. After that, the condition holds again as long as the floor count has not moved, so the same notice replays in a loop while the player stands still, hangs on, or falls back to that floor.

I will keep the last announced floor in a private int, louCengTiShiFloor. The branch will refuse to fire when the current floor equals it, and will store it when the notice starts. I could instead track the previous frame's floor count, but remembering what was shown is simpler and makes the rule explicit. The field has to be reset to 0 in the per-run reset, next to louCengTiShiTime = 0, or a second run would never announce floor 50. A test should stay on floor 50 past the display time and expect the notice only once. It should then reach 100 and see the notice again, and check that a fresh run shows 50.